Several public names in the ValroZo code base are misspelled, for example QueyGlobalTaskByTaskId, CreateInstrance and AutoWriteRfic. They make the code harder to read and search. The members should be renamed to their correct spelling, and every caller, tests included, should keep compiling and behaving the same.

The test helper in ValroZo.Tests calls DataService.QueyGlobalTaskByTaskId twice. The first call checks whether the event is stored locally and, if it is not, triggers DownloadEventData. The second call loads the event into PmSys.CurrentEvent. The misspelling is in the method name itself, so it cannot be fixed in one place. Once the DataService method is renamed to QueryGlobalTaskByTaskId, every call site breaks until it is updated. That means this helper, the other test files, the main form, the task form and the download code that uses the global SQLite service's lookup. I am also renaming sibling typos while I'm in there: UptadeGlobalTask, QueyUserPersonalizedByTaskId, CreateInstrance, AddCopmletedClickEvent and AutoWriteRfic.

This is a rename only, and the control flow stays as it is. The null check still triggers the download, and the checkpoint is still chosen by Id. I'd rather not leave obsolete aliases behind, because then both spellings would stay in use. The risk to watch for is reflection-based calls. The form handlers renamed elsewhere are called by string through TestEnv.Call, and those strings need a look. Passing the existing tests is enough to show that nothing changed in behaviour.